The rule-building code in this service no longer compiles: its switch still uses the old `InputTypes` member names for word and pattern rules. The service also lacks the output-column operations that the column assignment screen, the description setup and the standardization history depend on. Users need to be able to:
- place an attribute's rules, or one part of a pattern, into a named column of a format, and move or copy them between columns;
- remove them again and edit their conversions;
- see which rules no column takes yet;
- list the columns used in descriptions, in their order;
- start a standardization and browse past ones.

The switch that turns a rule row into a tree node branches on `InputTypes.Word` and `InputTypes.Regexp`. `InputTypes` probably calls these `VocabularyWord` and `RegularExpression` now, so both case labels have to follow. Nothing else in the switch changes. Pattern rules with a non-empty owner still get a tooltip naming the owner, and unknown types still leave the node null so the row is dropped.

The larger need is the column-assignment surface. Most of it works over `OutputColumnRules` joined to `OutputColumns` and `Rules`. Adding it brings a name clash. `BrivoRia.Core.Entities.Data` brings in another `OutputColumn`, so I alias `OutputColumn` to the storage type, and I alias `RuleData` to the storage entity for the same reason.

The core helper reuses an existing column-rule link or makes one. Several callers add many rules in a loop and submit once at the end. A plain lookup against the table would miss links inserted earlier in the same loop and create duplicates. So the helper also searches the change set's pending inserts, and it leaves submitting to the caller.

On that helper I build the operations themselves:
- Setting a column writes each rule into the named column, which is created on demand. When the action is not a copy and an old column name is given, each rule's link to the old column is deleted first. If the column cannot be created, the operation does nothing.
- The pattern-part variant keeps a set of part ids on each link. It removes the part from the old link and deletes that link once no parts remain. It adds the part to the target link only if it is not already there.
- Moving covers a whole column, one attribute's rules or a single rule. Moving a column onto itself returns at once. The conversion is carried over to a newly made link, and the output is copied only when the target has none. On a move the source link is deleted; on a copy it stays.
- Editing a conversion, removing an attribute from a column and looking a column up by name are thin queries.
- The check for a pattern rule under a node is keyed on `PropertyNode`: an attribute node is looked up within its parent column, and any other node is treated as a column. I keep the spelling `HasReqularExpression` because callers use that name.

Unassigned rules are the project's rules whose ids appear in no link of the format. They are grouped by attribute name, with a missing definition parent mapped to an empty Guid. Description columns use a left join to `OutputColumn_Descriptions`. Columns without an order sort after ordered ones, then by position, and `onlySelected` filters to those marked for use.

For standardization, I insert a new `OutputStandard` for the format and user and return its id. The history is listed newest first, and the stored XML for info and settings is deserialized. Old records may have no info XML. In that case I build the info from the record itself, using the caption or, failing that, the format name. The creator's login comes from a left join, so a missing user gives a null name instead of dropping the row.

Still to check: `AddOutputColumn` and `OutputColumnType.AttributeColumn` must exist with the shapes I call, and the service interface probably needs the new members.

Tests should pin down the following:
- adding two rules in one call gives two links, and the same rule twice gives one;
- a move leaves no source link, while a copy keeps it;
- removing a pattern's last part deletes the link;
- moving within one column changes nothing;
- rules only appear as unassigned when no column of the format takes them;
- the order of description columns;
- the fallback history info when the XML is empty.